When saving patient info from the first page, the base-patient update's result is ignored. Even if that update fails, the register-detail update still runs and its result is what gets returned, so a failure can be hidden. A failed base update should be reported, and register detail should be left untouched.

Right now the save method calls objServ.m_lngUpdateToBsePatient and stores the result in lngRes. Then it picks a register-detail update based on the hjalriria enum, the CP one or the general one, and writes that result into lngRes as well. So the first result is overwritten without ever being checked. A failed base update can still end with a success code, and the register detail gets changed even though the base patient row was not. The fix I want is the smallest one: check lngRes right after the base update, and if it is below 1, return it at once. I am not adding a try block. Exceptions from either call still reach the caller, as they do now.

The same pattern shows up in the sibling save methods that use the other service interfaces (_Modify, talvibex, and the m_lngSavePatientInfo variant). They should all get the same early return, and their comments need updating so they stop saying the first result is overwritten. Tests should cover three cases. If the base update returns 0 or a negative value, that value is returned and the register-detail call never happens. If it returns 1 or more, the register-detail result is returned, and the CP branch and the general branch are each still chosen correctly.